Map node lookups are inconsistent across the codebase. Input handlers like the wall-building manager still reach into the map model singleton directly to get an ANode for an iso position, while other map queries (iso position from mouse, valid build positions) already go through MapManager. Node queries should go through one place, the map manager, so that callers don't depend on the model's internals and any future change to how nodes are stored or resolved affects every caller the same way. Wall placement, drag preview and road fill should keep behaving exactly as they do now.

BuildWallManager is a Singleton that handles input for placing walls. At several points it needs the ANode under an iso position. It needs it when opening build mode at the screen center, during drag movement, when confirming a placement, and inside FillPreviewRoad. That method walks from the start position toward the end position in x and y steps and collects nodes into tempRoads. Every one of these lookups calls Model<MapModel, MapModelEventType>.Instance.GetNode. The neighbouring calls in the same methods go through MapManager.Instance: GetIsoPositionFromMousePosition and GetValidBuildIsoPosition. So the class talks to two different owners of map data for closely related questions.

The goal is for map node access to go through the map manager rather than the model. I'll switch each GetNode call in this class to Singleton<MapManager>.Instance.GetNode with the same argument. The rest of the file already uses the MapManager.Instance spelling, but I'll follow the Singleton<MapManager>.Instance form that other call sites use. That keeps a later text search uniform. I'm not reshaping the logic: the null checks, the Buildable checks, and the stepping arithmetic in the road fill all stay as they are. The only thing that moves is where the node comes from.

An alternative would be to keep the model call and add a thin helper in this class. That would only hide the inconsistency locally and leave the other managers on the model. The same substitution is needed in RepairManager and BuildMoveManager. It is also needed in the enemy behaviour parsers (CaveSpawnEnemyBornThenMoveValidBehaviourParser, WildEnemyMoveToBehaviourParser), so doing it uniformly is simpler.

Correctness depends on MapManager.GetNode returning the same node for a given iso position as the model did. That includes returning null for positions off the map, because every call site here branches on node == null. On null it hides m_DraggingProxy, and in the fill loop it skips adding the node. If the manager's version threw or returned a default node instead, the preview road and the buildable check would break. I still need to look at MapManager.GetNode to confirm it returns null on a miss and doesn't duplicate state. I also need to check that it is usable when build mode starts. That is right after UpdateManager.Instance.Pause(), so initialization order matters.

Alongside this, other files are being aligned too. The MapManager unit accessor is being renamed from GetUnit to GetActor across the resident panels, RenamePanel, BuildMoveManager and the wild enemy parser. The cache save calls in CaveModel and BuildModel are being changed from a named modelVo argument to positional arguments. None of that touches this class, but it needs to compile together. I should search for any remaining Model<MapModel, MapModelEventType>.Instance.GetNode callers so none are left on the old path.

For testing, the behaviour to pin down is unchanged placement. Opening wall build mode at the screen center should still fall back to a valid build position when the center node is missing or not buildable. Dragging off the map should hide the proxy. Filling a preview road between two points should collect the same node sequence in x-first and y-first directions. A good check is a fill where the start node exists but intermediate positions are off-map, verifying those are skipped rather than added as nulls.